The value-reading code in the SimProp binary parser uses throwaway local names. The integer, float and double buffers are called i1, f1 and f3, the filetime accumulator is i2, and the decoded position array is fl. Someone reading the switch has to trace each cast to work out what a variable holds, and fl is easy to misread as a float array when it is really a double[]. The request is to give these locals names that say what they contain. Parsing behaviour must stay exactly the same, since saved mission and flight files depend on it.

The switch that fills a property's value from the BinaryReader casts the preallocated data object to an array and loops over it with the matching reader. The Long/ULong group uses int[] i1 and br.ReadInt32(). The Float group through Matrix uses float[] f1 and br.ReadSingle(). Double uses double[] f3 and br.ReadDouble(). Filetime builds a long in i2 from two Int32 reads: the low word goes through uint so its top bit does not sign-extend, the high word is shifted left by 32, and the result goes to DateTime.FromFileTimeUtc. The branch that reads three Int64 values into realraw masks each with 0xFFFFFFFFFFFF0000, scales by fixed constants and Math.Pow(2, 32), and writes into double[] fl. None of these names describes its contents, and the numbering (f1, then f3, no f2) hints at an order that isn't there.

I'll rename them in place: integers, time, floats, doubles, and pos for the three decoded components. I'm keeping the structure as it is. Each case could share a generic helper, but that would change how the code reads and widen the risk for what is meant to be a naming cleanup. Locals declared in the case sections are scoped to the whole switch block rather than to their own case, so the new names have to be distinct from each other and from anything else declared at switch scope. integers, time, floats, doubles and pos don't collide with the loop counter i, with realraw, or with the Filetime and Guid members the cases assign. The compiler will confirm this.

What must not move is the arithmetic. I'll leave the uint cast on the low filetime word, the unchecked mask, the two scale constants and the divide order untouched, so only identifiers change. The same kind of renaming is going through other files in the codebase, such as a split-line array becoming fields and a scenery path variable becoming sceneryCfg, so this matches the wider effort.

Because the change is a pure rename, the existing behaviour is the spec. A round-trip test should pin it down: feed known bytes for an Int array, a Float4, a Double, a Filetime whose low word has its top bit set, and the three-Int64 position case, then check the decoded values match those produced before the rename.